The damage-value helper in this skill class has a name that does not match the skill it belongs to, and a sibling skill class has the same problem. That makes the skill code hard to navigate. I want the helpers named for their own skills, with damage and buff behaviour unchanged.

Today `MCBbyC_Value` calls `IntegrationManager.SCP_BATTLE_DAMAGE(attacker, target, false, false)` and returns its dictionary. `MakeBuff` calls it with `buff.Caster` and `buff.Owner`, sets `DurationTime` to 5.0f, and copies `Data["damage"]` into `buff.Damage`. The behaviour is fine; only the name is wrong. It probably doesn't match the code this class handles, likely from copying between the near-identical skill classes. A sibling class has the same mismatch with `MCFbyA_Value`, so I'm renaming both in the same pass, and tidying vague locals like `log` and `_Temp` in the buff handlers while I'm there.

These classes differ mostly in the two boolean flags passed to `SCP_BATTLE_DAMAGE`, which invites merging them into one shared helper. That would change structure and risk mixing up flags across skills, so a plain rename is the safer fix. The method is public, so callers outside this class still need a look and must be updated. A test should check that `MakeBuff` still yields a 5.0f duration and the damage from `SCP_BATTLE_DAMAGE` with both flags false.